The truss helpers in TrussUtils can only be called in the long form, such as TrussUtils.GetTrussMembers(truss, …) or TrussUtils.GetTrussLocationLinePlane(truss). Elsewhere in the codebase, element helpers read as methods on the element, so truss code is harder to read and write than it should be. I want to be able to write truss.GetTrussMembers(…), truss.GetTrussLocationLinePlane() and trussType.IsMetalTrussByMetalTrussParam(). Existing calls in the long form must keep compiling and behave exactly as they do now.

TrussUtils is declared as a plain public class, although every member in it is static. The class doc says it is a bag of static helpers that mostly swallow exceptions and return empty, null, false or default results. GetTrussMembers takes a Truss and fills five ref lists. It reassigns each of them rather than appending to them. IsMetalTrussByMetalTrussParam takes a TrussType. GetTrussLocationLinePlane builds a Plane from truss.GetLocationCurveLine(). None of these can be called with instance syntax, because C# only allows extension methods in a static, non-generic, top-level class.

So I'll mark TrussUtils static and put `this` on the first parameter of those three methods. I won't add wrapper methods in a separate extensions class, because that would duplicate names and leave two entry points to keep in sync. The static-call form still compiles after this, so existing callers need no edits. I'm leaving the other methods as ordinary statics for now. Only these three take the truss or truss type as their natural subject.

Making the class static stops anyone from creating or deriving from TrussUtils. I still need to search the solution for `new TrussUtils` or subclasses, though with only static members that is unlikely. Extension resolution can also become ambiguous. If some other imported namespace already defines GetTrussLocationLinePlane or GetTrussMembers on Truss, instance-syntax calls would fail to compile, so that needs a look. Calling an extension on a null receiver behaves the same as passing null to the static method, so the null handling doesn't change. A test should call each method both ways on the same truss and get the same result. For GetTrussMembers, that means the same member lists, and any lists passed in being replaced rather than filled.